In the Twisted Box component that builds boxes through a stack of surfaces, the "equalized" option does the opposite of what it says: switching it on gives the unequalized layout, and switching it off gives the equalized one. The option should mean what its name says.

Each branch remaps every entry of lenW from an old range to a new one. Today, when equalized is true, values go from 0..1 to 0..surfaces.Count - 1. When it is false, they go the other way, from 0..surfaces.Count - 1 to 0..1. So the two conversions are attached to the wrong setting of the flag. The simplest fix is to swap the old and new bounds inside each branch. That keeps the two if blocks, and what each one is for, readable as they are. I could negate the conditions instead and get the same effect, but then the equalized == true block would describe the unequalized case, which is more confusing.

I still need to check that the loop body and the code that consumes lenW expect the range each branch now produces. When surfaces.Count is 1, the range 0..surfaces.Count - 1 is 0..0. The remap would then probably divide by zero, which needs a look. A test should use an uneven stack of flat surfaces, for example at heights 0, 4 and 8, and pin down where the box layers fall with equalized on and with it off.